The form that lists the users with access to a site is called CompanyAccessForm2. That name says nothing about what the form does, and it misleads anyone reading the code. It should carry a name that describes the form. Every place that opens it should follow, so the project still builds and navigates the same way.

In SelectUsersForSiteForm, ToGoWhenBackButtonPressed builds a CompanyAccessForm2 from the same user, main menu form, current position and size, site and access rights. It then makes that form visible and activates it. The button labelled Users on SiteForm opens the same class. The class itself is a per-site user list deriving from SitesAccessStandardForm. The "Company" and "2" in its name are unclear and match nothing the form shows, so I am renaming it SiteUsersForm.

This is a plain rename. The constructor signature and arguments stay identical, and the Back handler keeps passing GetPositionAndSize() so the list reopens where this form sat. I am changing only the type name and the comment that names it. Callers have to move with it: SiteForm's mPersonalPressed and its doc comment. Other references, such as designer files, resources or reflection by name, probably exist and still need a search. A test should check that pressing Back from this form opens the site user list for the same site, at the same position and size.